The patrol behaviour of ordinary NPCs has no test coverage. The only patrol test uses a Leader and checks that it teleports to its next point. Nothing checks that a normal NPC set to the Patrol awake pattern walks to its end point, pauses there and looks around, then walks back toward its start. A regression in that everyday behaviour would go unnoticed. I want a test that drives a normal patrolling NPC through the awake state and checks all three phases. The existing Leader teleport test should keep working and share the same level setup rather than duplicating it.

The Leader patrol test builds its whole scenario inline. It places a Leader at (-4, 0, 30) with the Patrol awake pattern and creates "Start" and "End" point objects at x = -4 and x = 4 with TargetPointInfo components. The start point's stay time is 0.1, and the end point keeps whatever its default is. It loads scStage_3 for level index 2, runs a second, then calls NPCState_Awake.OnStateUpdate frame by frame, for at most 60 frames, until the animator records a "tTeleport" trigger. The only branch of patrol it exercises is the Leader one. The walking branch that ordinary NPCs take is never driven.

To cover that branch I need the same stage and patrol points with a Normal look type. Copying the setup would leave two near-identical blocks to keep in sync. So I'll pull it into a static helper that takes the NPCLookType and returns the spawned NPCCtrl. The frame-driving loop also repeats, so I'll turn it into a second helper that takes the awake state, the NPC and a completion predicate, and that keeps stepping OnStateUpdate plus Engine.RunFrame until the predicate holds or a frame cap is reached. Sixty frames is enough for a trigger but not for walking eight units, turning around and walking most of the way back. I'll raise the cap to 1200. The Leader test still exits as soon as "tTeleport" shows up, so the larger cap costs it nothing.

The new test has three phases. First it runs until the NPC is within 0.05 of the end point at (4, 0, 30). Then it records the yaw and runs until the heading differs by more than 10 degrees, which is the sweep while the NPC waits at the end point. Last it runs until the NPC's x is below zero, which proves it has started back toward the start at x = -4. The helper loop stops silently when it hits the cap, so each phase needs its own assertion afterwards. Otherwise a stuck NPC would drift into the next phase and the failure would point at the wrong place. The test ends with GameHost.NoErrors like the others.

For the sweep to be observable, the NPC has to linger at the end point. I'm not sure the default stay time is long enough for a visible turn, so I'll set the end point's _stayTime explicitly to 2.0. This changes the shared setup for the Leader test too. The Leader only needs to reach the teleport trigger, which it does from the start point, so it probably isn't affected. I'll confirm it still passes.

I also need to think about how yaw is compared. eulerAngles.y wraps between 0 and 360, so a small turn across that boundary shows up as a huge difference. That would still satisfy "more than 10 degrees" and pass, which is acceptable for detecting any rotation. A real sweep from a heading away from the boundary is measured correctly. The arrival tolerance of 0.05 is tight, but I'm keeping it on purpose: the point is that the NPC actually reaches its target and doesn't stop short.

The test therefore pins down three things: a normal patrolling NPC reaches its end point, rotates while it stays there, and then heads back past the midpoint. The Leader test keeps asserting the "tTeleport" trigger and the teleport state that follows it. The point objects and stage setup are shared, so both tests describe the same patrol.